When a reference is deleted along with several evidence attachments, the records go but the stored files under ~/Docs/EmpRefEvidences stay on disk. Deleting any number of evidence records should also delete all of their files, so that no orphaned documents are left behind.

The delete routine reads the evidence rows with GetEvidenceById before anything is removed, so it still knows the file GUIDs and extensions. It then calls RemoveByEmpIdAndRefId and cleans up files only when the result is exactly 1. When a reference has two or more evidences, the remove call probably reports a larger count. That fails the equality check and skips the cleanup, so every file is left behind. The guard was meant to stop cleanup after a failed removal, not to reject multi-row success. Testing for a positive result keeps the zero case untouched and allows any count of removed rows.

The loop over the pre-read rows already handles each row, so it needs no change. The same `== 1` guard appears in the sibling RemoveEvidencesDocuments copies, so each of them needs the same fix and matching doc-comment updates. A test should attach two evidences (a PDF and a text note) to one reference, delete the reference, and check that both files are gone.